The exporters that fill the Scorpion data records (panels, map backgrounds, joystick commands, image headers, Mega Drive and other map headers) are full of casts like (BlitzWord), (BlitzLong) and (BlitzByte) on every field assignment, often wrapped around an extra (int). This noise makes the packing code hard to read and review, and every new field means more boilerplate. I want to assign plain integer values directly to these word, long and byte fields, with the same bytes written to the output as today.

Right now every assignment into a Scorpion record goes through an explicit conversion. Panel setup writes ImgFadeIn, AdjustWidth, Slot, OptionSound and others as (BlitzWord) casts. The talkpad block casts Width, Height, X and Y, and casts the label offset to BlitzLong. Options, elements and the fire indicator do the same, and so does the offset chain at the end: OptionOffset, ElementOffset, PanelCopperAddress, CharTable.Offset and PanelInterfaceAddress. Some casts are doubled, like (BlitzWord)(int)type or (BlitzWord)(int)Data.PanelSlot, where an enum is turned into an int first. The map background code and the bob builder follow the same pattern. Since reading a field back already works in expressions like x2 - scorpionOption.RestoreStart or scorpionOption.Y * BPDepth, the only friction is the int-to-Blitz direction.

The cause is that conversion from int into BlitzWord, BlitzLong and BlitzByte is explicit. I'll make those conversions from int implicit in the Blitz types, then drop the casts at the call sites. The other option is a helper per field or a builder for each record. That would add more code than it removes and wouldn't help the other exporters, such as the joystick command, image count and Mega Drive map header. Implicit operators fix all of them at once.

The risk is that an implicit conversion hides narrowing. A word is 16 bits, and values like (Bitmap.Width - 320) / 8, a negative RestoreWidth, or a large SpriteParallaxHeight could truncate without anyone noticing. But the explicit casts already truncated the same way, so as long as the implicit operator does exactly what the explicit one did, the output bytes are the same. I'll check that the operator bodies are shared rather than duplicated. Existing range checks stay where they are, such as the "too far to the top" and zero-height exceptions and the Mega Drive pattern limits.

Some casts stay on purpose. HasTalkpad and LastFrame convert a bool to BlitzByte, and I don't want a bool-to-byte conversion to be implicit, so those keep (BlitzByte). OptionCount, Gap, FadeInMusic, FadeOutMusic and OverlapsGameView are also left as they are in this pass. The (int) casts on enums stay, because an enum can't convert implicitly, so (int)Data.PanelSlot and (int)type remain. Reads like (int)data.CountOfCopper * 4 and (int)data.OptionOffset + optionBytes.Count keep their (int) too. I need to confirm that making int-to-Blitz implicit doesn't make existing mixed arithmetic ambiguous, for example int minus BlitzWord, if the Blitz types define their own operators. The compiler will tell me.

The Mega Drive map exporter assigns TileMode through (int) now, so BlitzByte needs the implicit int conversion as well. AutoAnim, AnimationCount, PatternCount, VDPOffset and Delay also rely on it. The joystick command and the image count header drop their casts too. Any other call site still using explicit casts will keep compiling, since implicit operators also allow an explicit cast, so a partial sweep is harmless.

For testing, I'd export a representative panel with options, a talkpad, elements, a fire indicator and a copper rainbow, plus a map background with sprite parallax and a Mega Drive map. Then I'd compare the produced bytes against output from before the change, expecting them to be identical. A small unit test on the Blitz types should pin down that implicit and explicit conversions from the same int give the same stored value. That includes negative values and values beyond 16 bits for BlitzWord, so the truncation behaviour is fixed in writing.